There is no end-to-end check that the hidden bonus section appears on the map once a player has reached section 814 and holds 360 stars. It should open beside 814 and be playable and winnable like 814, and this needs guarding against regressions.

The test class already drives the game in-process. It seeds a save through HostRun.SavePlayer before boot, taps map coordinates, and asserts on BattleManager.Instance.CurrentSection and on the screen listing. What it does not cover is the 360-star unlock. I want a save whose last reached section is 814 and whose completed list covers all 120 regular sections, 15 per chapter, built as 100 times the chapter plus an index. I'm assuming the remaining SavePlayer arguments probably supply the star total. I am not yet sure that total reaches 360, so I need to check what each argument means.

The test first taps the spot beside 814, at 5, -2.6, and checks that the section it lands in is 815. That confirms the hidden node exists and can be reached. It then plays the level the same way 814 is won and expects WinWindow(Clone). Touching 3.2, -1.95 and then waiting 6 probably wins it, because 815 reuses 814's layout. If the coordinates differ, that assumption needs a look.